The pricing code for drop-off slips (removing upcharges and items, entering keypad digits, applying alteration discounts) is hard to read. Its locals have names such as num1, num2, num3, d1, d2, str, obj1 and num, so anyone checking a discount, tax or final-price figure has to trace each value back to learn what it holds. The comments even refer to these names. Please give these locals names that say what they hold, such as raw discount, rounded discount, unit tax, discount rate, insert position or keyed digit. Every calculated amount, the rounding, and every error path must stay exactly as they are now.

The code now works out a per-unit discount in two steps. num1 is the raw product of a rate and a price. num2 is that value formatted to two places with Strings.FormatNumber, parsed back with Convert.ToDecimal, and passed through treatRounding when Options.Rounding is 1. num3 is the tax on one discounted unit. In the alteration dialogs, d1 and d2 hold the customer's DiscountAL scaled by 0.01. num1 and num2 repeat the raw/rounded pattern for each option, and an int num marks where the next alteration is inserted into listSlipItemOptions. In the keypad handler, str is the digit cut from the button name. obj1 is the item looked up to get ImagePath.

These names say nothing about what the values mean. The same name num2 holds a unit discount in one place and an option discount in another, and num is an insert position. A reader has to rebuild the arithmetic to know which value the Discount or Tax line uses, and the comment about a null lookup names obj1. I plan to rename only: rawUnitDiscount/unitDiscount, unitTax, alterationDiscountRate, rawOptionDiscount/optionDiscount, insertIndex, digit, matchingItem, and discount inside getAlterationDiscount. The comment that mentions obj1 should name matchingItem.

The code suggests a bigger cleanup. The format-parse-round sequence appears in several alteration loops, and getAlterationDiscount already wraps that sequence for DiscountAL. I could route the loops through that helper. I am choosing not to here. Any change to how these amounts are reached, even one that looks equal, is harder to review than a rename. The goal is names only, with every figure unchanged. The two dialogs also differ in small ways. One sets ALAmount from slipItemOption.Subtotal, the other from SubtotalAL. One sets Tax from the whole SubtotalAL, the other adds to Tax on each pass. I keep each expression as it is. Whether those differences are right is a separate question that needs its own look.

Scope is the main risk. C# rejects a local whose name clashes with one in an enclosing scope. alterationDiscountRate, rawOptionDiscount and optionDiscount are declared inside the loop bodies of both the if and else branches. These are sibling scopes, so reusing the names should compile. I still need to check that no outer local, field or lambda parameter in these methods already uses names like digit, discount, unitTax or insertIndex. In the lookups, the lambda parameter x stays as it is. Any field the new names could shadow should also be checked, because the code mixes this.-qualified and bare member access.

The related handler for upcharge buttons in another file gets the same treatment, with value, text and unitPrice2 renamed to buttonName, buttonPrefix and starchPriceDifference. That keeps the naming consistent across the Drop pages. The string literals, substring offsets and switch cases stay the same, so button-name parsing does not change.

Because this is a pure rename, a test should check that outputs are unchanged. Apply a discount rate of 0.1 to a 12.35 unit price and check the Discount, Tax and FinalPrice values, with Options.Rounding both 0 and 1. Remove an upcharge and an item and check the totals. Run both alteration dialogs and confirm the resulting ALAmount, Tax, ItemCode and option order are the same as before. Press keypad digits, including "1" with PrintOneOption set, and check lblCount and Page_OneCopyFlag. Confirm that a missing item lookup still ends in the catch block.